The PNG decoders still refer to the colour and luminance brush types through the old `Pixels2` namespace. The brushes are being moved to a namespace with a clearer, more descriptive name. Until every decoder follows, the project will not build cleanly, or it will keep two names for the same thing. This file handles the 4-bit palette path and the 8-bit palette-with-transparency path, both plain and interlaced, and it needs to use the new location. Decoded output must stay exactly as it is: same colours, same alpha, same pixel positions.

This file holds two palette decoders. The first reads 4-bit indexed images. Each byte is split into a high nibble (masked with 0xf0 and shifted right by 4) and a low nibble (masked with 0x0f). Each nibble is multiplied by 3 to give an offset into the RGB triplets of `ImageData.Palettte`. A `Pixels2.ColorBrush` is built from those three bytes and passed to `image.SetPixel`. The second decoder reads 8-bit indices. It looks up an alpha value from `ImageData.Transparency` when that array is long enough, otherwise it uses 1.0f. It then builds a `Pixels2.LuminanceBrush` with the three palette bytes plus that alpha. Both decoders have a non-interlaced loop and an interlaced routine. The interlaced routine switches on the pass number and places pixels at offsets such as `column * 8`, `(column * 8) + 4`, `column * 4`, `(column * 2) + 1` and so on.

The brush types are moving to the `ImageLoading` namespace, so every fully qualified `Pixels2.` reference here will stop resolving. The sibling decoders need the same update: the 2-bit and 1-bit palette decoders and the RGB decoder. They use the same fully qualified pattern, so this is one consistent sweep across the decoding code, not a one-off edit. Other files that reference the old name probably need it too, and I still need to search the whole project for leftover `Pixels2` references.

I could have added a `using Pixels2 = ImageLoading;` alias at the top of each file and left the bodies alone. That would keep a name that no longer means anything, and the next reader would have to trace it back. A plain `using ImageLoading;` with bare `ColorBrush` names is also possible. However, this code already qualifies `Drawing.PixelImage` explicitly, and a bare name risks colliding with a brush type somewhere else in the project. So I am keeping the existing style and swapping only the qualifier. Each call site keeps the same constructor arguments in the same order.

Nothing about decoding should move. The nibble masks, the multiply by 3, and the `column < columns` guards around each nibble in each interlaced pass all stay as they are. So do the transparency bounds check on `Transparency.Length > this.paletteIndex` and the division by 255.0f. I am leaving the misspelled `Palettte` member untouched, because renaming it is a separate concern and would spread far beyond this file. The point is that the only visible difference is which namespace the brush types are resolved from. That also depends on the constructors in the new location having the same signatures, which I should confirm.

One subtle thing to check is that `ColorBrush` and `LuminanceBrush` in their new home still derive from whatever type `PixelImage.SetPixel` accepts. If the move changed the type hierarchy, the calls could bind to a different overload or fail to compile. I will look at the brush definitions rather than assume it.

For testing, the key property is that output is unchanged. I want to decode a 4-bit palette image and an 8-bit palette image with a partial `tRNS` table, each in non-interlaced and Adam7-interlaced form. The pixel colours and alpha should be compared against the values the decoder produces now. The partial transparency table matters because it exercises both branches of the alpha lookup. Odd widths matter for the 4-bit case, so the last half-filled byte in each pass still respects the column guard. A build with no remaining `Pixels2` references is the other thing to pin down.